Our method-conversion tests only check reference-parameter arguments in plain call statements and under an unbraced if. Nothing checks a call with a by-reference argument used directly as a return value. There the write-back must run after the call but before the method returns, or the caller's variable silently keeps its old value. The current output for that case needs to be pinned down by a test.

The existing test in MethodConversionTests converts a small C++ class whose inc(int &n) is called as a statement and as the sole body of an if. It asserts the Java wraps x in a RefObject<Integer> temp, passes it, and copies argValue back, adding braces and a numbered temp (tempRef_x2) inside the if. What it does not exercise is the harder shape where the call is itself the value being returned. A naive conversion would emit return get(tempRef_y); followed by an unreachable y = tempRef_y.argValue, or drop the write-back entirely. The correct form captures the result in a temporary, writes back, then returns that temporary.

Rather than write a separate test method, I extend the same source with get(int &n), which assigns n and returns it, and last(), which returns get(y). That keeps the ref-argument cases together and reuses the ToJava pipeline helper. The new assertion expects, in order, the tempRef_y declaration, var tempVar = get(tempRef_y), the y = tempRef_y.argValue write-back, and return tempVar. I want the exact ordering and indentation pinned, because the write-back placed after the return is precisely the failure to catch. Using y instead of x also checks that temp naming follows the argument's name rather than a shared counter. I expect the converter to produce this already; if the test fails, the return-statement handling in the converter will need a look.